Some packet readers and record types pass the ByteBuffer array by ref, but PKMAKER's string, byte, byte-array and long read/write helpers only accept it by value, so those calls don't compile. Both calling styles should work and give identical results.

Today PKMAKER's get_String, get_ByteArray, get_Byte and get_Long take a ByteBuffer[] by value. The matching make_ helpers take a ByteBuffer by value. Each read consumes from bBuffer[0], as get_Long does with getInt. Several packet constructors are moving to stROOM.set(ref bBuffer) and stLV.set(ref bBuffer). The nested record types probably pass the ref on to PKMAKER, and that needs ref-taking versions. Others, such as stPHOTO.set(bBuffer) and PKMAKER.get_Long(bBuffer), still pass by value. So I won't change the existing signatures. I'll add ref overloads that forward to them, and C# allows that because ref is part of the signature.

Inside each overload, the plain call passes no ref, so it resolves to the by-value method and does not recurse. The forwarding never reassigns bBuffer, so both paths read the same stream in the same order. stPHOTO_INFO gets the same set/get pair. A test should read a known buffer through the ref and the by-value paths and check that the values and the stream position match.